The ranking screen has three data mix-ups. When consuming a minigame chance fails with the client-time error, the one automatic retry does not re-send the chance-consume request, so the player's action is lost. The clan ranking rows show score, pet, panda and badge taken from the user ranking list, while the clan's link and name come from the clan list, so each row mixes two entities. Refreshing the multi-item store requests the pet list instead of the multi-item list. Each of these should fetch and show the data it is meant to.

In the chance-consume callback, a `STATUS.ClientHackedError` status with `failedAuthtryAgain` still false leads to fetching server time via `GetServerUnixTime(RestAPICallbackServerTime)`. The flag is then set and the method returns. That shared server-time callback probably continues some other request, not `MinigameChanceConsume`, so the retry never resends the consume call. I will add a dedicated server-time callback for this path. It returns early if the response has a status other than `STATUS.OK`, and otherwise calls `MinigameChanceConsume(RestAPICallbackMinigameChanceConsume)`. I prefer this to adding branches to `RestAPICallbackServerTime`, because other retry paths probably rely on it and I would rather not touch them. The flag still limits this to one retry: the consume callback sets `failedAuthtryAgain` only when it retries, and the end of the non-retry path resets it to false. A server-time response with no status key still goes on to the consume call. That matches the check as I write it, but I should confirm that the server always sends a status.

In the clan ranking loop, `scoreText`, `score`, `SetPet`, `SetPanda` and `SetBadge` read `LCSocialPlatform.topUserList[i]`. The picture URL and `bjName` on the same row use `topClanList[i]`. So each clan row shows the score and icons of the i-th user. If the clan list is longer than the user list, it would probably also go out of range. I will switch these five reads to `topClanList[i]`, using `clanScore` for both score fields. I still need to check that the clan entry type actually has `clanScore`, `bestItemLog`, `bestPandaLog` and `badgeAssetName`, and that these hold values meant for display.

In the refresh block, the branch guarded by `GameManager.multiItemStoreRefreshNeeded` and `failedAuthtryAgainMultiItemList` calls `GetPetList(RestAPICallback11)`. That callback, which handles multi-item data, then receives the pet list. The fix is to call `GetMultiItemList` with the same callback. I should confirm that this call exists on `RestAPI` and takes a callback the same way. The pet branch just above it correctly uses `GetPetList(RestAPICallback5)` and stays as it is.

Tests should cover four things. A client-time error on chance consume should produce exactly one server-time fetch followed by one new consume request, and a second failure should not loop. A clan row at index i should show `topClanList[i].clanScore` and that clan's pet, panda and badge, even when the user list is shorter or empty. The multi-item refresh should request the multi-item list and deliver it to `RestAPICallback11`. A non-OK server-time status should stop the retry without sending a consume request.